The battle robot test only clicks ready and then dumps screen snapshots every couple of seconds while the battle plays out on its own. It never confirms that the monsters appear, and it never checks how the client reacts when a monster dies. The test should wait for the three monsters to show up, kill each one on the server, and capture the screen after every kill so the death handling can be inspected.

Right now, after clicking "TeamMatch2/Window/CurUser/BtnReady", the test loops i from 2 to 13, waits 2 seconds each time, and writes the screen to /tmp/b71/g{i}.txt. That is passive observation. If the monsters never spawn, nothing fails. The snapshots also don't line up with any particular event, so a broken kill path can't be told apart from normal play.

I'll first wait up to 60 seconds for three "LabelPlayerName = 怪物" lines on screen. Then I'll get the battle through BattleMessages.BattleOf using the single account's Uid and go through BattleRobotMessages.RobotsOf(battle).Monsters. I take a ToList copy of the keys, because KillMonster probably removes entries from that collection while I'm looping. After each kill I wait 0.3 and save a k{uid % 100} snapshot. Two uids with the same last two digits would overwrite each other's file, which is fine for debugging. Afterwards a shorter tail loop, i from 2 to 7 with 1-second waits, is enough to watch the settled end state.